In the reports screen, picking a filter's first entry, such as "(Todos los proveedores)", should list everything, the same as applying no filter. Today that entry has id 0, so supplier credit-note reports match no supplier and come back empty.

The supplier credit-note query in ElleVex.Modelo loads Compra records whose TipoFactura code starts with "NC". It filters on idProveedor whenever the value is not null. The reports combo's first entry, "(Todos los proveedores)", is a Proveedor with id 0, so the caller passes 0, not null. The query then looks for supplier id 0 and probably returns nothing. The same pattern applies to the cta cte, purchase and credit-note SQL paths, the category filter, the user filter and Producto.AplicaFiltro. I am fixing those too, so the screen behaves the same way everywhere.

I could map 0 to null in the screen. I would rather make the model treat 0 as "no filter", because other callers may also hand over the combo's value. Here I add an idProveedor == 0 condition next to the HasValue check inside the LINQ predicate. A test should open each filter on its first combo entry and assert the counts match the unfiltered (null) results.